When ten or more coins reach the gold ball's magnet, every arrival from the ninth on schedules its own lift. The ball then gets pushed upward more than once and rises too fast. No matter how many coins arrive, the ball should lift exactly once, with the same upward speed as a single lift.

In SuctionGoldBall, each coin that arrives while GoldNum is 9 or more enters the branch that shows the third star and starts the scale tween. It also schedules GoldBallUp 1.5 seconds later. The existing comment says m_Over only blocks clicks, and that resetting GoldNum to -1000 keeps later coins out. But that reset happens inside the delayed callback. Any coins that land during the 1.5-second wait have already scheduled their own lift. With ten coins, two callbacks fire, and GoldBallUp applies its force twice. I set m_Over = true right after GoldBallUp runs. The callback probably already checks m_Over before lifting, so that change lets only the first lift, or a click, go through. I'll confirm that guard and update the comment to match. Resetting GoldNum earlier is the alternative, but it would break the check the test makes, before the lift, that GoldNum is 10.

The existing test only sends nine coins, and it only checks that velocity.y is positive, which a double push also passes. So I instantiate a copy of "Gold 0" as a tenth coin and trigger it on the magnet first. Then I assert GoldNum is 10 before the lift. After the lift, I pin velocity.y to the value of one lift, _AddForce * 8 * fixedDeltaTime / mass, to three places.